The report-building code no longer matches the scoring-type enumeration on QuestionSettingEntity. The method that collects question names for a row still switches on scoring-type names that are not in the current ScoringTypeEnum, such as Empty, MarkSheetOtherColumn, FillIn, OneChoice and FreeInputArea. As a result, the report-creation layer does not build. The code should use the scoring-type names the enumeration defines now. The report output should keep its current rules: some types contribute no names, and the rest contribute their own name plus the names of the trailing free-input rows that belong to them.

Today the method switches on `scoreType`. Two labels, `Empty` and `MarkSheetOtherColumn`, return `questionNameList` straight away, so those rows contribute no names. A long run of labels from `FillIn` to `WriteText` falls through to `default`. There the method adds the row's own name and then walks forward through `DisplayQuestionSettingDt`, adding each following row whose scoring type equals `FreeInputArea`. None of these member names exist in the enumeration any more, so every label in the switch and the comparison inside the loop have to point at current members.

I map the early-return pair to `none` and `normal`, since those are the types that should yield no names. I keep two explicit labels, `judgeByUser` and `PluralMarkChoice`, above `default`. They only document intent, because `default` already covers every unlisted type, so the long old list is not worth rebuilding one-for-one. The free-input continuation check becomes `Skip`. I also considered removing the explicit labels and relying on `default` alone, but two named cases keep the switch readable. The comment above the early return still names the old members, and it needs a look so it does not mislead.

The same renaming runs through the other report classes and the question-setting UI, so those places need matching updates. Some of them are probably affected by members whose meanings have merged. A test should pin down three things. A `none` or `normal` row yields an empty list. A `judgeByUser` row followed by `Skip` rows yields its own name followed by those names, in table order. The walk stops at the first following row that is not `Skip`, so a later ordinary question is not swept in.